In the SIGINT helper's Main, the first argument is stored in a variable called just `pid`, right beside `targetPid`. That makes it easy to mix up which process id names the console to attach to and which one receives the Ctrl event. The name should make the two roles obvious.

Main parses two process ids from its arguments. The first, held in `pid`, is only ever passed to AttachConsole. The second, `targetPid`, goes to GenerateConsoleCtrlEvent. The generic name `pid` hides that the first id exists only to pick whose console to join, and it reads as if it could be the process being signalled. That is the mix-up a reader is most likely to make here. I rename it to `consolePid` so each variable says what it is for. I keep `targetPid` as it is, because it already describes its role.

Behaviour stays the same. The parsing, the FreeConsole call, the chain of AttachConsole, SetConsoleCtrlHandler and GenerateConsoleCtrlEvent, and the return of Marshal.GetLastWin32Error on failure are all untouched. The variable is local, so only its two uses in Main change. Callers still pass the console pid first and the target pid second. No test is needed beyond confirming the project builds.